The TIA Portal import configurator turns the user's conflict-page choice into a project import mode, but it still uses the old mode names. It should produce the modes callers now use: NewGroup, NoImport and ReplaceItems. These three rules should also be covered by a test.

Right now the constructor switches on conflictRepairValue. It maps the ImportInNewGroup, NoImport and ImportWithReplace conflict-page keys to ProjectImportMode.NewImportGroup, DoNotImport and ReplaceConflictingElements. Any other key throws a TiaPortalOpennessException whose message starts with "No mode exists for import ". The ProjectImportMode members are probably being renamed to the shorter NewGroup, NoImport and ReplaceItems. Only the three assignments need to follow them. The string keys stay exactly as they are, because they come from the configurator's conflict page, and the default branch and its exception stay too.

I could keep the old names as aliases on the enum, but then each value would have two names, and I would rather have one. I still need to search the rest of the project for leftover uses of the old member names. A test should check that each of the three keys yields its matching mode, and that an unknown key such as "…ConflictPage.Other" still throws TiaPortalOpennessException.